The screen listing shows that a sound is playing, but it says nothing about how it sounds. Each object with a live audio source gives one "sound <name>" line, however many of its sources are playing and whatever their pitch or volume. Tests cannot check that the engine note rises with speed, or that a crash plays louder than idle. The full "screen" listing should give each audible source its own line, with its pitch and volume. The short per-frame summary used for "+"/"-" logs should stay stable and free of numbers.

Right now `Effects(GameObject g)` yields one "sound " + g.name line if any AudioSource on the object is enabled, playing, not muted and above 0.01 volume, and only when `AudioListener.volume > 0`. The same method feeds two callers. One is the full screen dump, which writes rects, camera positions and similar numbers. The other is the short summary list that the tests diff frame to frame into "+ sound snd_idle"-style lines. Since it only answers yes or no, the full listing can't show how the audio actually sounds. An object with two sources playing also collapses into one line.

I'll give `Effects` a `bool numbers` parameter, the same way `WorldScenes.Seen(g, numbers)` already takes one. The full listing passes true and the summary passes false. Inside, I'll loop over every qualifying AudioSource and yield one line per source. With numbers on, I'll append ", pitch 0.00, volume 0.00", formatted with `CultureInfo.InvariantCulture` so a German locale can't turn the dot into a comma. I'm not putting the numbers in the summary list. Pitch and volume change every frame as the engine revs, so each change would show up as a "-"/"+" pair and flood the logs the tests grep. I'm also not adding a separate method, because sounds, lights and particles should keep coming from one place.

Yielding per source has one consequence for the summary list: two playing sources on one object now produce two identical "sound name" entries. The diffing probably treats the list as a set, but I should check that duplicates don't produce spurious "+"/"-" lines when only one of the two stops. The `AudioListener.volume > 0` guard stays around the whole loop, and the 0.01 volume threshold and the mute and enabled checks stay as they are. The light and particle branches are unchanged.

Both call sites need the extra argument, true in the full dump and false in the summary. A test should run "screen" while a known source plays, such as the idle engine, and look for "sound snd_idle, pitch" with two-decimal figures. It should also confirm that the existing "+ sound snd_idle" summary lines keep matching without any numbers attached.